The workspace commands, and several other Excel add-in commands and controls, no longer build against the current version of the shared connector library. That library has renamed members of several enums: read-from-server modes, provider roles, column types, connection types and protection modes. It has also changed how some proxy and model methods return their result flags. Until the calling code follows the library, the add-in cannot be built or shipped. Every command must keep exactly the behaviour it has today: the same cache-versus-server reads, the same role checks, and the same error flags after create or update.

Today the composite-provider workspace command checks its context twice in its execute path. The first check uses `CreReadFromServer.Cache`, and only if that passes does it call `AnalyseContext` again with `CreReadFromServer.InitialRead`. The enable check reads with `Cache` alone so that refreshing the visible state does not go to the server. Role checks compare `mProvBase.Role` against `CreProviderRole.NONE` and `CreProviderRole.COMPOSITE`. The proxy calls `UpdateCompositeProvider` and `CreateCompositeProvider` pass `mInvalidCompositeProvider` and `mNewQueryName` by `ref`. None of this compiles any more. The library now names these members differently, and the proxy methods declare those parameters as `out`.

The cause is entirely outside this file, so the fix is a mechanical rename that keeps the meaning of each call. The risk lies in choosing the right new member for each old one. Judging by the intent in the comments, `Cache` means "do not go to the server", so it maps to `CreReadFromServer.NO`. `InitialRead` is the real server read that must succeed before the wizard opens, so it maps to `YES`. Elsewhere, the reload that must see the current list of composite providers used `AlwaysTrue`, which maps to `FORCE`. The `FillDetails` call that used `ALL` maps to `YES`. For roles, `NONE` is a plain query outside any workspace, so it becomes `NotInWorkspace`; `COMPOSITE` becomes `Composite`; and the provider-selection control's `FACT` becomes `Central`. I will check each of these against the library's documentation rather than trust the names. A wrong pick would still compile and would silently change whether a server roundtrip happens.

I could wrap the old names in local aliases or extension constants to keep this file untouched. That would only hide the library's vocabulary and add a second set of names to maintain, so I will use the new members directly everywhere.

The switch from `ref` to `out` on the proxy calls needs care. With `ref`, the proxy could leave `mInvalidCompositeProvider` as it was. The comment "The proxy may set mInvalidCompositeProvider" reflects that. With `out`, the proxy always assigns it, so any value the field held before the call is overwritten. In the shown flow the flag is read only after the create or update call, so this should not change the result. I will still confirm that nothing relies on a value set earlier, and likewise for `mNewQueryName`. Passing instance fields as `out` is legal, so the fields themselves need no change. The local-provider commands get the same treatment for `mIsNoLocalProvider`, `mIsInvalidProvName` and `mIsCompoundInfoObjectMissing`. The `CommandAllowed` model calls go the other way, from `out` to `ref`. There the callers already initialise `result` and `commandAllowed` to the default, which `ref` requires.

Other callers need the same update. These include the column-type mapping (`KEY_FIGURE`, `CHARACTERISTIC` and `UNKNOWN`, which become `KF_INFO_OBJECT`, `NOKF_INFO_OBJ` and `INITIAL`), the connection-type check, and the protection-mode helper. In the column-type code, the comment says the localisation key is built from the lowercased enum name. The label keys will therefore change with the rename, and the resource entries probably need a look so the Type cell does not fall back to raw enum text. The comments that still say NONE, BW, BEx or UNKNOWN should be updated too.

Tests should pin down the following. The enable check on this command must not trigger a server read. Execute must stop without opening the wizard when the server read fails. Providers with roles other than not-in-workspace or composite must still be rejected. A proxy reporting an invalid composite provider must still take priority over the version-based messages. A full build is the first gate.